The free-coins ad cooldown in the shop breaks across New Year. Its end time is stored as day-of-year × 86400 plus seconds of the day. If the wait starts late on 31 December and the game is opened on 1 January, "now" is far smaller than the stored end. The player is then shown a huge wait and locked out of the free coins. The stored time needs to keep growing across the year boundary so the wait runs out on time.

Two places in ShopWacthAd work out "now" as DateTime.Now.DayOfYear times 86400 plus TimeOfDay.TotalSeconds. One sets the cooldown end: it writes LastReTime as now plus 10 × 60. The other counts down: it subtracts now from lastTime and shows the minutes left, rounded up. Day of year resets to 1 every January. A LastReTime saved on 31 December stays around 31 million seconds while "now" drops to under 172,800. The remaining time x then becomes enormous and never reaches zero in any sensible span.

I could make the countdown detect the wrap and add a year's worth of seconds, but leap years make that fiddly. The stored value would also stay ambiguous. It is simpler to count whole days from 1 January of year 1: integer-divide Ticks by TimeSpan.TicksPerDay, multiply by 86400, and keep TimeOfDay for the seconds within the day. That value only grows. Both the writer and the reader have to switch together, or they compare different scales. I'll also update the doc comment on lastTime.

The same count is about 63.9 billion seconds, beyond float's precision. That is fine here, because the subtraction happens in double before Convert.ToSingle. A LastReTime saved under the old scheme will look far in the past, so the wait simply ends, which is acceptable.

The test should set LastReTime to 23:55 on 31 December of last year plus 600 seconds. Opening the shop today must allow watching (CanWatch becomes 1). The existing restart test should build "now" the same way.